When the audio file condition dialog opens with the repeat setting saved, neither play-times radio button is selected. Saving then fails with the "「…」を指定してください" error even though the user never changed anything. Reopening should restore the saved choice exactly.

In frmAudioFileConditionSettingDialog_Load, when My.Settings.audio_isRpeat is True, the code only sets rbnSingle.Checked to False and never checks rbnRepeat. The single-play branch checks rbnSingle correctly. So with repeat saved, the dialog opens with both buttons unchecked. The validation later in the dialog, which rejects the case where neither rbnSingle nor rbnRepeat is checked, fires on a plain open-and-OK. The comment above that validation admits this gap.

The fix is to check rbnRepeat in the repeat branch, so the load mirrors the other branch. The validation stays as a guard, but the comment explaining the load bug no longer applies, so I drop it. A test should set audio_isRpeat to True, open the dialog, and confirm that rbnRepeat is checked, rbnSingle is not, and OK saves without the error. With audio_isRpeat False, rbnSingle should still come up checked.